In the Collaboration menu's tracker popup, typing 0 as a tracker's player makes starting the simulation throw. Referential setup then stops, so other trackers that are correctly assigned to a real player are never framed either. A player id of 0 or below should mean "no player". That tracker should stay unframed, and every other tracker should still be framed in its own player.

In TrackerManager.UpdateTrackersReferential, each tracker device looks up its player with players[userId - 1]. The only guard is that userId - 1 is less than players.Count, and the existing comment already admits that a userId of 0 or below makes the index negative and throws. The exception happens inside the loop over trackerDevices, so it probably aborts the loop. Any tracker after the bad one then never gets its baseFrame. The fix is to also require userId >= 1 before indexing. That way a non-positive id ends up the same as a missing player: player stays null and the existing "missing players leave trackers unframed" path handles it. I am not going to clamp the id or coerce it to player 1, because that would silently attach the tracker to someone it was not assigned to. The comment needs updating to describe the new behaviour.

The test should cover exactly the failing sequence. In preparation, create one player with PlayerPopup. Then switch to Collaboration and create two trackers with TrackerPopup. Type 0 into the first tracker's PlayerId and leave the second at player 1. After StartSimulation, assert that the first OpenVRTransform's baseFrame is null and that the second's baseFrame is the first player's transform.